Two panel problems need fixing and pinning down with tests. First, the video (VEEG) panel in Record mode keeps every camera frame it shows. Each new frame puts a fresh picture into the preview, and into the full-screen view when that is open, but the old picture is never freed. Memory climbs for as long as the camera runs. Second, changing a Text panel's Color setting should change the text colour and leave the panel's text alone. Today that setting does not reliably do both.

The VEEG panel handles frames in FinalVideo_NewFrame. It puts a bitmap into the static preview box e1 and, when FullScreen is on, into e2. As I read it, the old Image on each box is overwritten without being disposed, so every frame leaves a GDI bitmap behind until the finalizer gets to it. The fix is for each box to free the picture it replaces. Each box also has to hold its own copy rather than the frame from the event, because the camera reuses or frees that one. Both boxes matter. If only the preview is handled, full screen still leaks.

The test reaches into the panel through reflection. It gets e1, installs a PictureBox as e2, and sets the private FullScreen flag. It then calls FinalVideo_NewFrame twice with the same 8×8 bitmap wrapped in NewFrameEventArgs. After the second call the preview must still show an 8-wide image, and the first preview and full-screen images must be disposed. A disposed Bitmap throws ArgumentException on Width, so that is what I assert. Feeding the same source bitmap twice also checks that the panel copies frames and does not dispose the camera's frame. Because e2 is static, I set it back to null at the end so it does not leak into other tests.

For the Text panel, the Color setting probably goes through the same generic SetValue path as Content. The risk is that picking "255-0-0" either overwrites Content or never turns into ColorRGB. The test adds a Color variable to SettingTable1 with the choices "255-0-0,Custom" and links the table to the panel. It sets the value by MemoryPosition, then asserts Content is still "Relax" and ColorRGB is pure red.